Posted client state from controls such as the TabContainer is not reliably restored. On a normal form post the state hidden field does not reach the server under the name the page reads, and when it does arrive, any entry for a control the current scenario does not post (a form post sends the whole field) either throws or confuses the parse. Control state can also come back with values under the wrong keys when a control's state bag gains keys later, and cookies registered for one scenario leak into the next. All of this should round-trip correctly.

The page reads posted client state with nvc[StateHiddenFieldUniqueId], but Init_SpecialControls_ViewState only sets the type and id of _hidState. A browser submits an input only by its name, so the field needs a name equal to StateHiddenFieldUniqueId. Inside the JSON the property names are client ids, yet the lookup dictionary is keyed by control.Control.UniqueID, and TabContainer forces a name attribute with a comment saying posted state is keyed by UniqueID. Once the single hidden field carries everything, keying by ClientID matches what the JSON holds, and that TabContainer override can go.

The parse loop has two failure modes. dict[clientId] throws when the field names a control the scenario does not post, which is normal when a whole form is submitted. And when the control is not a TControl, the code hits continue without advancing the reader, so it stays on the same PropertyName. I will use TryGetValue and, for any entry I cannot load, skip its name and value: remember jr.Depth, read until the depth falls below it or the reader reports None, then read once more. The None check stops an endless loop on truncated input. A test should post a field holding an unknown client id and a non-TControl entry between two valid ones and check that both valid controls load. I should confirm how this reader reports Depth for a property name versus a nested value, so the skip consumes exactly one entry.

Control state saving writes the state bag values in key order, and loading walks the live bag's Keys and assigns by position. If the bag gains a key between save and load, or enumerates in another order, values land under the wrong keys and saved keys missing from the live bag get dropped. Storing key and value pairs, and on load assigning each saved key from its pair, removes the dependence on the live bag. The array becomes twice sb.Count long. A test should add a key to the bag before loading and check that every saved key gets its own value.

The reset path clears _eventTarget, _eventName and the startup scripts but leaves _uniqueCookies, so cookies from one scenario carry into the next. I will clear them there too. PostScenario's setter dereferences value.UniqueID, so assigning null throws; that needs to store an empty id instead, which probably matters for resetting the scenario.